When the designer kills leftover Dante IPC copies or checks whether PSXService is already running, it walks the whole process list and reads each process's name. If any unrelated process exits between the list being taken and its name being read, reading the name throws and the startup step fails. The scans should simply pass over processes that have ended and still find, kill or start the ones they care about.

Three places walk Process.GetProcesses() and call ProcessName on every entry. These are the check that returns early when a Dante IPC copy runs from outside the program folder, the loop that kills every process whose name contains DanteIpcProcessName, and the PSXService start-up check. The list is a snapshot. A process that ends after it is taken throws InvalidOperationException when its name is asked for, and that happens more readily under Mono. Any short-lived process on the machine can therefore break the whole scan. I'll put one small private helper in the class that reads the name and returns an empty string on InvalidOperationException, and call it at all three sites. An empty name never contains DanteIpcProcessName or "PSXService", so an ended process counts as not matching, which is the right answer. I'd rather do this than wrap each loop in a try/catch, because one failure there would abandon the rest of the scan.

I'm catching only InvalidOperationException so other errors still surface. The early-return check still reads process.MainModule for matching processes, and that can fail too if the process ends right after its name is read. That is a separate window, and I'm leaving it alone here. A test should pin down that a name read from an already-exited process yields an empty string and does not throw.